The selection tool's container has no registrations for the change-set graph, change-set change tracking or status services. Anything that depends on IChangeSetGraph, IChangeSetChangeTrackingService or IStatusService cannot be resolved at startup. The bootstrapper should register these three so they resolve to their implementations. Each should be one shared instance, so every consumer sees the same change-tracking state and status.

In ConfigureContainer the bootstrapper registers services such as IConnectionService and IBreakingNewsService with ContainerControlledLifetimeManager, so each is a container-wide singleton. The interfaces from Business.ProductDefinition.Extension.Structure and IpcPromotionTool.Base.IpcPromotionTool.Services are not registered yet. Unity cannot build an interface on its own, so any constructor that asks for one of them throws at resolve time. The fix follows the existing pattern: I add the two using directives and register IChangeSetGraph, IChangeSetChangeTrackingService and IStatusService with the same lifetime manager next to the other services.

A transient lifetime would be wrong here. Change tracking and the graph hold state, and separate copies would drift apart. I still need to check whether ChangeSetChangeTrackingService takes IChangeSetGraph in its constructor. If it does, the graph must be registered too, or resolution fails. A test should build the container through the bootstrapper's ConfigureContainer and check two things: each interface resolves to its concrete type, and resolving change tracking twice returns the same instance.